The database-loading test still describes the game data as it was before the onboarding and the story's Japan race were added. It expects no onboarding container and seven races, so it no longer matches the file the game ships. The test has to follow the data as it now is. The onboarding catalog holds exactly one container, the player's onboarding container. The races catalog holds eight races: the free play's seven plus the story's race in Japan. The first race is still a classic race on a French track. Without this update, loading real data fails the test even though the data is correct.

Right now the test loads the database, checks each catalog, and asserts two things about its content. It asserts that `onBoarding.Data.Configuration.ConstructContainerOrderedList()` is empty. It asserts that the races catalog has 7 descriptions. Both claims date from before the data gained the onboarding sequence and the story's Japan race. The comments also say "no onboarding container" and "no book", so they are out of date as well.

For the onboarding check, counting entries is too weak. I want to know that the one container present is the player's. So I assert a single element with `Assert.Single` and compare its `UniqueId`, cast to int, against `Drasario.Player.OnBoardingData.Container`. That is the same constant the story tests use through `GetContainerSaveDataById(OnBoardingData.Container.GetHashCode())`. The comparison probably works because the container's unique id is that constant's value, though the cast and what `Container` is still need a look. For the races, the count goes to 8.

The later assertions stay as they are. Index 0 is still a classic race whose track topology lies in France, so the Japan race must not be placed first in the catalog. I'll update the comments to name the story, the onboarding's container, the eight races, and the Japan race. The rest of the test is unchanged: the single "eng" language and the two countries, France and Japan, in that order. The test should pin down the exact race count, the identity of the single container, and that the first race is still French.